When a receipt is pushed to NetSuite, code fields that happen to contain only digits reach the remote side as numbers rather than as text. A memo of "00123" loses its leading zeros. A 23-digit lot number comes through as a rounded floating value. The codes on the NetSuite record then no longer match the codes in our bills, which breaks lookups and reconciliation. Pushed string values should keep their exact text whenever turning them into a number would change how they read. Real numeric fields such as quantities should still arrive as numbers.

The value conversion in NSInterface takes any string and tries long.TryParse, then double.TryParse. It returns the first number that parses and passes everything else through unchanged. The parse only asks whether the text can be read as a number. It never asks whether that number is the same value the user typed. "00123" parses as the long 123, so the leading zeros vanish. "12345678901234567890123" overflows long, but double.TryParse accepts it, and what gets pushed is a rounded double. Either way the code field is corrupted before it leaves.

The fix should keep the numeric coercion, because fields like quantities are meant to go out as numbers. But a conversion should be accepted only when it round-trips. So I'll add a second condition to both branches: the parsed value's ToString() must equal the original string. If it doesn't, the code falls through to the existing "return value unchanged" path. I considered keeping a list of text-only field names, or turning coercion off entirely. The field list would need constant upkeep. Turning coercion off would break numeric fields that arrive as strings. The round-trip check is local and needs no configuration.

Edge cases: "00123" prints back as "123" and stays text. The long digit string fails the long branch, and the double prints in exponent form, so it stays text. A plain "2" still becomes a long. Strings such as "+5" or "1.0" will now stay strings, which seems acceptable. Both TryParse and ToString use the current culture, so they are probably consistent with each other. Still, decimal text like "1.5" could behave differently on a machine with a comma decimal culture, and that needs a look. The existing comment at the fall-through should be updated to say that strings which do not write back as the same number text pass through unchanged.

For the test, I'll add a case to NsSyncTests that creates a push setting for a receipt. It maps externalid, trandate and memo from the bill, and line, quantity and lotnumber from the entries. Then it inserts an approved StkInStock with memo "00123" and an entry whose BatchNo is the 23-digit string and whose Qty is 2. The test pushes the receipt through externalSync/push and expects the success message. It then reads back what the fake NetSuite server stored for the rcpt script and finds the record by externalid. It asserts that memo is "00123", that lotnumber is the full digit string, and that quantity is still the number 2. That last check matters: quantities must keep going out as numbers, so it guards against making everything text.

The test needs the DocumentStatus enum, so it needs a using for Lanvirex.Core.Enum. A small helper that builds an esFieldName/localFieldName mapping object keeps the settings payload readable.